The static helper class in the galnovex namespace is mostly copy-paste. Each of the one-component setters for local scale, euler angles, material vector parameters and material colour parameters repeats the same read, modify and write-back steps, differing only in which component is touched. That makes the class long and easy to get wrong when a variant is edited or a new one is added. I want the duplication gone. Every existing public setter must keep its name, signature and behaviour, because other code calls these helpers by name.

Today every setter in Utils works the same way. It reads a struct value, assigns one named field, and writes the struct back. SetScaleX/Y/Z do this on transform.localScale and SetEulerX/Y/Z on transform.eulerAngles. SetMParamX/Y/Z take the first material from the renderer's materials array, call GetVector, change x, y or z, and call SetVector. SetMParamG/B/A do the same with GetColor and SetColor on g, b or a. The differences come down to the property, the component, and whether the vector or colour API is used. The rest is copied a dozen times.

Unity's Vector3, Vector4 and Color all have integer indexers, so the component can be passed as an index rather than named in code. For the transform cases I plan a small private With(Vector3, index, value). It writes the component into the struct, which is a copy because it is passed by value, and returns it. Each public scale or euler setter then fits on one line: assign With(current, index, value) back to the same property. That keeps the read and write-back on the property itself, so localScale and eulerAngles are still set through their setters as they are now.

For materials I could merge everything into one helper that always goes through Vector4. I don't want that. Colour properties are set today through SetColor, and I'm fairly sure Unity treats SetColor differently from SetVector where colour space conversion applies. Routing G, B and A through SetVector could quietly change rendered colours. So I'll keep two private helpers. SetMParam uses GetVector, the Vector4 indexer and SetVector. SetMColor uses GetColor, the Color indexer and SetColor. The old vector code used var for the result of GetVector; I'll name Vector4 explicitly so it is clear which indexer is used. I'll also expand the comment above the material setters to say the component is one of x, y, z or r, g, b, a.

On edge cases: the indexers throw for an index out of range, which is 0 to 2 for Vector3 and 0 to 3 for Vector4 and Color. The helpers are private and every caller passes a constant in range, so this can't come up through the public API. I'll keep the indices matching the old field names: 0, 1 and 2 for x, y and z, and 1, 2 and 3 for g, b and a. Everything else stays as it is. The material still comes from materials[0], which means the renderer's instanced copy. A missing Renderer fails the same way as before. Euler setters still read and write world-space eulerAngles, not localEulerAngles.

The public method names and signatures stay exactly the same, so existing callers should not need edits. Other code probably looks these helpers up by name, perhaps from scripts or reflection, so I still need to check that nothing relies on anything beyond the names and parameter lists.

A test should pin down that each public setter changes only its own component. Scale X set on a transform with a non-uniform scale should leave y and z untouched, and likewise for Y, Z and the three euler setters. For materials, the test needs a material with a vector property and a colour property. SetMParamX, Y and Z should each change only their own component of the vector. SetMParamG, B and A should each change only their own channel of the colour. In particular, alpha should land in a and not spill into another channel. A read-back check on the colour setters would also catch a colour going through the wrong API.